Reads of the player's TotalScore, BestScore, FbScore and supply Quantity are wrapped in explicit int casts throughout the player config and its callers. This clutters simple score and inventory logic. Remove that noise without changing how scores or supplies behave.

Right now PlayerConf casts every read to int: in GetPlayerScore, AddPlayerScore, AddSupply and UseSupply. IngameSupplyManager casts Quantity before its greater-than-zero check, and SocialController casts BestScore and FbScore for the Facebook comparison and for FBShare.PostScore. These members are probably declared as plain int already, which makes the casts redundant. I still need to check each declaration before dropping them. If any of them is a different type, removing the cast could fail to compile or quietly change how the arithmetic or comparison is resolved. While in SocialController I'll also drop the doubled parentheses in the "FB: Already logged in" Debug.Log call.

Behaviour must stay identical. AddPlayerScore still adds to TotalScore and replaces BestScore only when the incoming score is strictly greater. UseSupply still decrements only when Quantity is above zero. I'll search the project for other call sites that still cast these members so the cleanup is consistent. Tests should cover:
- score accumulation
- the BestScore update on greater versus equal scores
- supply creation on first add
- no decrement at zero quantity